In the unit selection screen for dungeons, the code that finds which sprite was clicked uses a vague local name, `obj`, for the hit game object. The same kind of unclear naming appears in other UI scripts. Rename it so drag-and-drop code reads clearly, with behaviour left unchanged.

Today `GetIndex` takes a parameter called `obj` and compares it against `sprites[i].gameObject`. The mouse-down branch raycasts against `characterMask` and stores `hit.collider.gameObject` in another local also called `obj`. That value is passed to `GetIndex`, copied into `hitObj`, and its position goes into `objPos`. Every one of these is the sprite the player grabbed. The generic name hides that, and it sits very close to the fields `hitObj` and `objPos`, which makes the drag logic harder to follow. I'll rename both the parameter and the local to `spriteObject`. I'm leaving `hitObj` and `objPos` as they are because they are fields and may be used elsewhere, which I'd still need to check.

This is only a rename, so the comparison, the lookup of `selectedUnits[hitIndex]`, and the disabling of the collider all stay the same. The same cleanup goes into other controllers that use one- or two-letter locals. No new test is needed. A quick manual check that dragging a unit still picks up the right sprite is enough.